When a loaded data object refers to another node by name, the reference is deferred and resolved once the whole tree has loaded. This happens both for plain members and for entries of lists, but the two cases build their deferred records separately and inconsistently: a member reference does not record the type it expects, so the resolution step has to work it out again from the member. I want both cases to go through one path that records the same information, so they behave identically and stay in step when either is changed.

Today the member loop checks whether the entry value is a non-empty string and the member type is assignable to EditableDataObject. If so, it fills in a PendingPointer with owner, member, name and root, adds it to s_pending, and skips the normal SetMember path. The list branch of ConvertValue repeats nearly the same block for each element. There it sets owner to the list, index to the slot returned by adding a null placeholder, and type to the element type, with no member. The member version never sets m_type. CheckForNullPointers compensates with a three-way expression: it uses m_type when there is no member, otherwise the FieldType or PropertyType of the member.

The cause is simply two copies of the same rule that differ. I'll pull the test and the record-building into one static helper. It takes owner, member (null for a list), index (-1 for a member), the expected type, the raw value and the root. It returns false if the value is not a non-empty string or the type is not an EditableDataObject type. Otherwise it queues the pending pointer and returns true. Because every caller passes the type, m_type is now always filled in. CheckForNullPointers can then test and report against p.m_type directly and drop the recomputation. The log message keeps its shape, still ending in ".member" or "[index]" depending on whether a member is set.

In the list case the index has to be known before the helper records it. I'll pass l.Count and then add the null placeholder only when the helper accepted the value. Otherwise the converted element is added. For an ordinary list, Add returns the new index, which equals Count beforehand, so the recorded slot is the same one as before. I could keep the helper doing the Add itself, but then it would need to know about lists. Passing the index keeps it usable for both owners. Whether any owner here is an IList whose Add does not append at the end probably needs a quick look. For the lists ConvertValue builds, this holds.

Edge cases stay as they were. An empty string is not deferred and still falls through to ConvertValue or SetMember. A string assigned to a non-EditableDataObject type is converted normally. The "type" and "children" skip for EditableDataObject owners runs before the helper is reached, so it is unaffected. No other code needs changing, since PendingPointer already has m_index and m_type fields.

A test should load a tree where a field, a property and a list element each name another node. It should check that after CheckForNullPointers each resolves to the right node, and that the list element lands at its original position among non-pointer entries. It should also name a missing or wrongly typed node through a member and confirm the error mentions the member's declared type name. Finally, it should check that empty-string values are not deferred.